Step files saved by the designer can't be loaded back by the wizard or reopened in the designer. Translation entries are written under an element name that the steps reader does not expect. Saved translations should be written the way the reader takes them, so a saved file round-trips.

Today Serialize names the translation entry's element after the type description's XmlElementName. It takes the namespace from the document root, adds no xsi:type, and puts the entry's Value in as text. The steps reader probably takes the element by the type's own name, TranslationEntry, so the XmlElementName form does not match what it reads. I will switch to the description's Name, which is what the reader keys on, and leave the namespace and value handling as they are. The stray GetNamespaceOfPrefix("xsi") call has no effect, and I leave it alone. Hardcoding the string "TranslationEntry" would also work, but using Name keeps the element tied to the type description, the same way the component serializer now takes typeDescr.Name.

The fix belongs to a wider alignment with the reader. Components become Component elements with a Type attribute. Steps are written under a Steps child of the root. Action containers become Actions with OnClick-style names. A test should persist a step with a label, a display condition and a sub-step, check it against the schema, and load it through IWizardStepsLoader. It should then assert the label's DisplayName, the condition's Expression and the sub-step. It is still worth checking that the schema accepts the new translation element name.